When the cutting overlap is equal to or larger than the saw blade width, computing the rabbet cuts hangs. The step per cut is then zero or negative, so the loop never reaches the rabbet length. Such settings should give a result without freezing. Separately, choosing "save" in the unsaved-changes prompt lets the action go ahead even when the save did not happen.

In the rabbet cut calculation, diff is _sawBladeWidth minus CuttingOverlap, rounded. The loop advances leftOver by diff until it reaches or passes nextItem.Length. The existing comment already notes that a diff of zero or less never gets there. So with overlap ≥ blade the loop spins forever. I prefer initialising finished to diff <= 0 over adding a guard inside the body, so the loop is simply not entered and no cuts are produced. That matches how the plan-process chipping loop is being fixed alongside this, while the workflow remainder loop is instead made to end after its current cut. The comment should say the loop is skipped. Edge cases are diff exactly 0 after rounding, and diff negative. A test should set the overlap equal to and above the blade width and check that the calculation returns. The normal example (blade 4.4, overlap 1.0) should still give the same cuts.

In the unsaved-changes prompt, Accept calls OnCommandSaveFile and then returns true without checking the outcome. If the user cancels the save dialog, or the save fails, Modified probably stays set, and the caller goes on and loses work. Returning !Modified fixes this.